The race-results test gets to its state by deleting an entry from the score list, so three scores exist for four racers. The game does not reach that state in a normal race. The test should instead cover an ordinary four-racer finish, with every row of the results table filled in and the last place shown correctly.

Right now the test starts a race, sets Core.Scores[0..2], and then calls Core.Scores.RemoveAt(3). Among its assertions are two about the missing score: that Row3/Name comes out empty, and that no "Exception" text appears in the table. So it pins down how ExecuteFinishGame treats a score list shorter than the racer list. That tolerance is probably not something we want to keep promising, and the test doesn't describe a real finish. I'll set Core.Scores[3] = 1 instead, which gives GREEN the lowest score. Row3/Name should then read GREEN.

I'll keep the existing checks unchanged: the BLUE/YELLOW/RED ordering, the 50% and 10% values, the winner line and the EndSceneLoss scene load. The exception check goes away, because nothing in the test builds the short list any more. Other test files are also losing edge-case tests, such as the unknown level name and the restart button.